The company model class backs most of its public properties with private fields that have short, meaningless names such as oo, op, pa and pk. Reading or debugging the class means checking every getter and setter to find which field goes with which property. One field even needs a comment to say which property it really serves. I'd like every backing field to have a clear name that matches its property, using a consistent prefix. Nothing visible should change: property names, serialization names and default values must stay exactly as they are.

Right now each public property on this company model, including ApprovedDomains, Address, BasicAuthAllowed, BuildingMaps, CardRange, Custom, DeleteAllow, Domain, Status, Version, UserRoles and IsSupportVirtualWallet, is backed by a private field with a two-letter name. The names run alphabetically from oo to po and say nothing about what they hold. The behaviour itself is fine. The getters return the field, the setters assign it, and some fields carry initialisers: empty lists for the collections other than ApprovedDomains, a new Range for CardRange, and "1.0" for Version. The only problem is readability. In a debugger watch or a stack of field accesses, a name like pj or ow means nothing unless you look up the property that wraps it.

The fix is to rename each field after its property. I'll use an "i" prefix, so ApprovedDomains gets iApprovedDomains, CardRange gets iCardRange, and so on. The prefix keeps each field distinct from its property name without relying on case alone, and every field in the class ends up following the same pattern. I thought about converting these to auto-properties, since most of them are trivial. I'm not doing that here. Initialisers like the empty Range and the "1.0" default would have to move into property initialisers, and the field-level doc comments on CardRange and the Type backing field would lose their anchor. Field-targeted attributes or reflection that depend on a named field would also be affected. A pure rename has much less scope to go wrong.

Every declaration, every read and every write has to move together. Some accessors qualify the field with this. and some don't. Some properties use this. in only one accessor, as DeleteAllow, DUNS and LogoUrl do. I'll keep whichever form each site already uses, because changing style isn't the point. The odd indentation on a few set accessors can stay too. The field declared just above NameEncoded is the tricky one. Its comment says it backs Type, so the reference inside that other property's getter and setter must be renamed along with the declaration, or the build breaks. I'm keeping the comment because it is still the note that tells readers where that field is really used. All initial values stay exactly as they are: the empty List instances, new Range(), and "1.0".

Serialization is the main risk. The DataMember and JsonIgnore attributes sit on the properties, not the fields, so data-contract and JSON names such as APPROVED_DOMAINS_API and "USER_ROLES" are untouched. I still need to check that the class isn't serialized field-by-field anywhere. That could happen through a DataContract that opts fields in, through binary or field-based formatters, or through reflection that looks up private field names as strings. Any of those would break stored or transmitted data after a rename. The fields are private, so no other source file can reference them directly.

There's nothing else to update outside this class, unless that field-name check turns something up. The properties I'm not renaming here keep their existing implementations.

A test should pin down that the public surface stays identical. Setting and getting each renamed property should round-trip a value, and a freshly constructed instance should still have non-null empty BuildingMaps, BuildingSystems, CardSystems and Contacts, a non-null CardRange, and Version equal to "1.0". A serialization round-trip of a populated instance should produce the same keys as before. It's also worth asserting that the property paired with the commented field still reads back what was written to it.